A page view that is filled right after it loads, before its first frame, misbehaves: one arrow click can turn more than one page, or its parts are not wired up yet. Also, when the point view, arrows, spring panel or grid sit on the page view's own object but are not set in the inspector, they are not reliably picked up. Both cases should just work, so that one click turns one page.

In CP_PointView, Awake fills mGrid and mOnePoint using the ?? operator. On Unity objects that is unreliable: ?? skips Unity's overloaded null check, so an unassigned or destroyed inspector reference can count as non-null, and the lookup or AddComponent never happens. The same pattern sits in CP_PageView's Start. I'll replace each with explicit == null checks. SetCount also calls Awake whenever _mStarted is false, which stays false from load until Start runs. If a caller fills the view right after loading, Awake runs a second time: HandleEvents(true) subscribes again and the handlers probably fire twice per click. Checking _mGo == null instead means Awake is forced only if it really has not run, assuming OnAwake is what sets _mGo; I still need to confirm that.

CP_PageView needs matching work. Its references move from Start into Awake, so they exist before an early SetCount. HandleEvents moves to Start, probably so it runs once the sibling components are resolved. Tests should cover two things. First, a loaded page view given SetCount(3) before its Start should build its pages, and one right-arrow click should set the spring target to -200. Second, a page view whose arrows live on its own object, with no inspector links, should also respond to a click.